The startup schema checks that decide whether the local SQLite database is new, and whether the lotto_cache table still needs creating, store their query results in a variable called `num`. The name says nothing about what it holds. I want it to read clearly as a table count, with behaviour left exactly as it is.

In this method the same command object runs count queries against sqlite_master. The first result decides whether the database is treated as new. Going by the comment about dispositivo being created together with lotto, that query probably counts the lotto table. When it returns 0, the method sets nuovoDb to true. Later the method counts tables named lotto_cache and runs SQL_CREATE_LOTTO_CACHE when that count is 0, so older databases gain the table without losing their batches. Both results land in a local named `num`, and in the branch conditions that reads like an arbitrary number rather than "how many matching tables exist".

I'm renaming it to tableCount at both spots and leaving the queries, the Convert.ToInt32 call and the comparisons with 0 untouched. Before doing that, I still need to check that no other local in the method already uses that name. Nothing else should depend on a method-local, so no other file needs changing. This is a pure rename, so behaviour should not move. Two paths should still behave as before: a fresh database ends with nuovoDb set, and an older database without lotto_cache gets the table created while its existing rows stay intact.